In the buffered client's posting code, the list that gathers messages marked as posted is named as if it held failed messages. The comment and the status event both say these are the posted ones. Someone reading the loop could take it for failure reporting. I want the naming to match what the code actually does, with no change in behaviour. The PostedOn comparer could also be stated more directly.

Inside the lock on the queue's SyncRoot, the loop skips any message whose Status is Failed. Every other message gets MarkPosted(ProjectId, QueueName) and goes into a local list, and every message, skipped or not, is added to _messageQueue. Once the lock is released, RaiseStatusChangedEvent is raised for that list if it is non-empty. So the list holds exactly the messages that were just marked posted. Calling it failedMessages contradicts both the comment above it and the event comment below. I'll rename it postedMessages at all three places. Nothing else changes: the condition, the signal to the consumer thread and the event payload stay as they are.

In the PostedOn comparer, a temporary only holds x.PostedOn.Value before CompareTo is called. I'll inline it. The null checks before it stay in their current order, so sorting is unchanged. Both edits are naming and tidying only, so I don't need new tests. An existing test, if there is one, should still confirm that Failed messages are left out of the status event while posted ones are included.